The layout-editing form is hard to maintain because many of its members have names that say nothing about what they do, or are misspelled. The bottom-row merge routine, the checkbox show/hide and caption helpers, the per-row merge counter, the serial write routine, the slot-expansion helper, the hex-string converter and a few key-settings fields all carry cryptic or typo'd names. I want them renamed to describe their purpose, with no change at all to layout, merging or what gets written to the device. Tests that call members by name must keep passing.

The form keeps its layout state in `sc` and `xsc`, one string per row, and in `siz`. A two-element int array called `n` counts merges per row: index 0 is the top row and index 1 the bottom. The merge code in `button8_Click_1` and in `btn2` relies on that count. When it has reached 2, the code strips existing "00" runs before inserting new zeros. A reader who sees `n[0]` has to dig through the comments to learn what it means. `btn2` has the same problem: it is the bottom-row counterpart of the top-row merge, and `MergeRuns` and the radio-button branch call it, but its name gives no hint of that. `chenk` and `SetchenkText` only set a checkbox's `Visible` and `Text` by name. `send_p` expands a row string into seven key digits. `WriteClo` is the thread body that sends the layout over the port. `strToToHexByte` has a doubled word in its name.

Nothing here is broken at runtime. The cost is in reading and maintaining the code, so I want a pure rename that keeps every signature, argument order and body exactly as it is. For the two checkbox helpers I am tempted to rewrite them around `Controls.Find`, the way `MergeRuns` already looks up checkboxes. That would change behaviour, though. Their doc comment says names not in the list are ignored, while `Controls.Find(...)[0]` would throw on such a name. So I keep the explicit name chains and give them clear names that state what each one sets, visibility or caption. I leave their parameter names as they are, so only the call sites and the declaration change. I also update the doc comment on `MergeRuns` that mentions the bottom-row routine by name, and the comment in the top-row merge that explains what index 0 of the counter counts.

The merge counter and the fields on `KeyStruct` are declared in another part of the same class. That means the field declaration, the initialisation in Load and the resets in the clear routine all have to change together. In `KeyStruct`, `KeyRelay` actually stores the delay combo's index, and `OpeaterLed` is misspelled. `MemoryToKeyDisPlay` has a stray capital. The other part also has a three-argument `StrToToHexByte` that fills a buffer at an offset. I give it the same corrected name as the one-argument static converter here. Their parameter lists differ, so they simply become overloads. That still needs a compile to confirm that no call is left ambiguous.

The main risk is that some callers reach these members through strings rather than through the compiler. The test helper calls `form.Call("send_p", ...)` reflectively, and the tests set `KeyRelay` and `OpeaterLed` directly. The compiler catches the field accesses but not the string passed to `Call`, so I have to search the test project for every old name used as a literal. The thread start in `button18_Click` passes the write routine as a method group, so the compiler checks it.

Controls looked up by concatenated names such as "checkBox" + (k + 12), and the "button" + ... strings passed to `btnHeight`, refer to designer control names, not to methods. They stay as they are. The arithmetic inside those expressions, including the odd `k + +12+1`, has to be copied exactly, because any slip would change which box is hidden.

For tests, the existing screen tests already pin down the behaviour. One checks that merging keys 2 and 3 gives "1223456" from the expansion helper and a `siz` of 6. The two-row cases check that both rows expand to "1122344", and another checks "1122334". Those tests should pass unchanged once they call the renamed expansion helper and use the renamed key fields. If they pass, the rename has not altered layout or the bytes written to the device.